In the "Коэффициент" group box of this form, the labels beside the coefficient text boxes have field names that are off by one from the text they display. The label showing "A1" is named lA2, the one showing "A2" is lA3, and the one showing "A3" is lA4, while the text boxes are tbA0 to tbA3. This makes the designer code confusing and makes it easy to wire up or edit the wrong label. Each label's field name should match the coefficient it displays, with no change to how the form looks or behaves.

Right now the gbCorr group box holds four text boxes, tbA0 through tbA3, and four labels. lA0 displays "A0" at (8, 48-ish area as set elsewhere), lA2 displays "A1" at (8, 48) with TabIndex 11, lA3 displays "A2" at (8, 72) with TabIndex 16, and lA4 displays "A3" at (8, 96) with TabIndex 17. No label is called lA1. So every label after lA0 is named one higher than its caption. The layout is correct; only the identifiers are wrong, probably because a label was removed or renumbered at some point and the names were never brought back in line.

The fix is a straight rename: lA2 becomes lA1, lA3 becomes lA2, and lA4 becomes lA3. Each keeps its current Location, Size, TabIndex and Text. The label now named lA3 stays at (8, 96), TabIndex 17, "A3". The label now named lA2 stays at (8, 72), TabIndex 16, "A2". The label now named lA1 stays at (8, 48), TabIndex 11, "A1". The Name property strings change too, so the runtime control names match the fields.

I considered leaving the field names alone and changing the Text values instead, but that would change what the user sees and put the captions out of step with the text boxes. The names are the part that is wrong, so the names are what should change.

Because the names shift by one, the order of the edits matters. Today's lA3 becomes lA2 at the same moment today's lA2 becomes lA1, so a blind search-and-replace done in the wrong order would merge two labels into one. I have to rename every occurrence in the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on gbCorr, and the property blocks, so that each label ends up under exactly one new name. I'll keep the instantiation and Controls.Add order as it is now, just with the new names. That leaves the z-order and the visual result unchanged.

The fields are private, so no other class can reference them. Code elsewhere in this class could still use lA2, lA3 or lA4, for example to show, hide or re-caption the labels when the approximation degree changes. That still needs a look. Any such use has to be remapped by meaning, not by name. A leftover lA4 will fail to compile, which is helpful. A leftover lA2 or lA3 will still compile but will now point at a different label, which is the risky case. The same applies to any lookup by the Name string, and to a resx file keyed on the old names, if one exists.

To verify, the form should open with "A0" through "A3" at the same positions and in the same tab order as before. Any logic that toggles label visibility by polynomial degree should still affect the same on-screen label as before. For example, the label reading "A3" should still be the one hidden when only three coefficients apply.